The sell panel's Cancel and Ok buttons still close the window through the old HGL window manager, which the scenes are moving off. Closing the panel should go through the scene's current window manager, so the window hides and the abort or sold callbacks still fire.

Today `OnCancelClicked` and `OnOkClicked` in `PanelSell` call `CloseWindow` on `LocalSingletonBehaviour<HGL.HGL_WindowManager>.I`, as `PanelYesNo` did. The new RENDATIA manager keeps the same `CloseWindow(onClosed, onHidden, windowName, ...)` shape. So I only swap the type argument and keep the positional arguments: `OnAbort` as onClosed for Cancel, and the `OnSold(GetSoldResources())` delegate as onClosed for Ok. I could call `GetWindow("PanelSell")` and deactivate it directly. But going through `CloseWindow` keeps the callbacks tied to the close, and it matches the other panels.

The new manager finds the window by name among its own children, inactive ones included. It then calls `SetActive(false)` and runs onClosed, then onHidden, synchronously. If no child is named "PanelSell", it returns quietly and no callback runs. So the panel has to sit under the manager with exactly that name.

The sold list is still built inside the callback, now just after deactivation. I need to check that hiding the panel leaves its cells intact. Other HGL call sites probably need the same swap.

A test should pin down three things. Ok hides the panel and calls `OnSold` once. Cancel calls `OnAbort`.